The boot scene has no container for the FPS counter, so the developer `stats` command, which shows frame-rate stats, has nothing to work with. A host-built boot scene should give it a container that persists across scene loads. Then the counter works in every scene, not only at boot (J43).

Today the loading scene builds its persistent singletons in order: GameData, Localizer, AudioManager, ConsoleManager, the transition manager, SocialManager, FBHandler and so on. Each one but GameData and the transition manager is made through obj with a null parent, and the ConsoleManager result is thrown away. Nothing creates an AFPSCounterContainer. As I read it, ConsoleManager's Start parents the FPS counter under such a container, so without one the `stats` command has nowhere to attach the counter.

I'll keep the ConsoleManager returned by obj and create an AFPSCounterContainer object as its child. I could make the container a separate root object with no parent, the way the other singletons are built. But then I'd need to check that it also survives scene changes. Parenting it under the console object ties its lifetime to something that already persists. It also has to be created right after the console, before any Start runs. The class summary should list it too.

A test should boot, load MainMenu and a level, then run `stats` and check that the counter still exists and responds. I still need to check that ConsoleManager finds the container by type or by name.